Tests that drive the conversion through the main window always convert into a brand-new database. A test that needs a destination prepared in advance, such as one whose options table is already set, has no way to do that. Conversion into an existing database the test controls should be possible, and existing callers must keep working unchanged.

Right now the Convert helper in MainWindow opens the form, fills txtDestSql with Destination.Server, and always puts Destination.NewDatabase() into txtDestDatabase before setting the source and log folders and running. A test can't choose the database, so it can't set up Options or other state first. I'll add an overload that takes the database name, with the same ParamArray of section checkboxes, and make the existing signature delegate to it by passing Destination.NewDatabase().

Adding an optional parameter isn't possible, since it would have to come before the ParamArray and its default would have to be a constant. An overload keeps every existing call site compiling unchanged. I need to make sure overload resolution doesn't misbind a call that passes a string followed by checkboxes; a CheckBox argument can't bind to String, so that should be fine. A new test should prepare a database, convert into it, and check that the prepared Options take effect.